The permission panel's slider puzzle is only partly built in the test program. It has no movable piece for the picture's copy, and no fail or success messages. Today a test can only drag the slider bar itself, and nothing covers whether a tip appears too early. The puzzle should be built completely: the piece is dragged where it shows, and the tips stay hidden until after a drag, as in the real panel.

Right now the puzzle root "ctr" under GetPermissionPanel gets only PhotoTrans, PhotoSquare and MaskPhotoTrans, plus a Slider wired into GetPermissionCtl.DragSlider. The controller refers to MaskSquareTrans and to the tip transforms FailTipTrans, SucessTipTrans and SuceessPanelTrans. Those parts are never built. SetValue puts the picture's copy into MaskSquareTrans, and ShowTip shows the tips, so the piece that actually moves has no object to live in. A person-style test cannot press where the piece shows. It has to fall back to pressing the slider's left end.

I'm adding the three tip parts under the puzzle and setting each one inactive right away. The real panel shows them only after a drag, so leaving them active would make the built scene wrong from the start. I'm nesting MaskSquareTrans as an Image under MaskTrans, because the drag moves MaskTrans and the piece has to travel with it. I use Nest on the controller rather than AddParts on the root for the same reason: the piece has to sit at that path. The odd spellings have to match the controller's field names exactly. The test should check that no tip is active before any drag. It should then press at the piece's screen point and move right until the piece reaches the gap, with Screen.width as the bound.